The docuBridge import action looks up the application path among the Internet pools rather than the import pools. An application that lives in an import pool is matched to the wrong pool or to none, so the import fails or reads the wrong location. Imports should resolve against import pools.

Today ImportAction gets a connection, asks it for the pools of type PoolType.Internet and normalizes the application path. The first pool whose path is a prefix of that path wins. RelativeAppPathToPool then turns the path into one relative to that pool, and GetImportLocationInfo(pool.Name, appPath) returns the index files. If there are none, the action throws i18n_txt_rpt_docubridge_error_no_index_files. Since the pool lookup uses the publishing-side pool type, an import location is probably never matched. The fix is to ask for PoolType.Import instead. The prefix matching, the relative-path logic and the order-based choice between nested pools all stay as they are.

I also want to pass false explicitly as the third argument of GetImportLocationInfo rather than rely on the overload. I still need to check what that flag means in the connector and confirm false is right for this action. A test should show that an application path under an import pool picks that pool and gets its index files. It should also show that a path matching only an Internet pool no longer resolves.